The drawing examples test parts against PartType names that no longer match one consistent set. This file uses Design and Drawing, while sibling examples use Sheet, Sheetmetal, Rigid and Part for what are probably the same three kinds: standard parts, sheet-metal parts and their flat patterns. The examples should all use the names the V241 API's PartType actually offers. Flat patterns must still be gathered for views or skipped where intended, and ordinary parts must still get a new drawing sheet. This matters because the examples should build and behave the same as before.

Today this file relies on two PartType values. Design marks the parts to collect: it is used when walking GetDescendants<IPart>() to fill partList, to skip a component with `continue` so it gets no sheet, and to return early when mainPart itself has that type. Drawing marks parts that trigger Command.Execute("NewDrawingSheet"), both for a component's content and for mainPart. The sibling examples use their own vocabulary for the same checks. The cause is probably that these names were never aligned with the enum in the V241 API. Across the project the consistent set appears to be Standard, SheetMetal and Unfolded.

I map by meaning, not by spelling. The parts collected as descendants are the flat patterns, so Design becomes Unfolded. The parts that receive an empty new sheet are ordinary parts, so Drawing becomes Standard. This matches how the other examples are being updated: Rigid and Part become Standard, and a top-level Sheet or Sheetmetal becomes SheetMetal. A Sheet or Sheetmetal check on a descendant becomes Unfolded. I could instead cast integers or add a compatibility mapping, but that would hide the mismatch, so direct renames are clearer. One behaviour to keep in mind: a mainPart that is itself a flat pattern now returns early and draws nothing, and an Unfolded component is skipped and gets no sheet. The comment above that skip talks about plain design parts, so I reword it to say flat-pattern parts. The comment above the early return still needs a look too.

The other examples need the same treatment. A test should first confirm that everything builds against the V241 API. Then, with an assembly containing sheet-metal parts, it should check that only the Unfolded descendants end up in partList. It should also check that a Standard component or main part produces exactly one NewDrawingSheet call, and that an Unfolded component is skipped.